The geotechnical chapter of the shoring report still reads section data the old way, so it is out of step with the current section model and the shared block types. It looks up a separate excavation-depth field. It resolves layers from a per-section override or a soil-type name, not from the soil the project assigns to each section. It picks reported sections with a dedicated flag. Please bring the chapter in line, so it reports from the same excavation height, soil and section numbering as the rest of the program. Missing soil-report details should still show the usual dash.

The chapter starts by laying out the block sequence for the dossier, with a case for each block kind it knows. The shared block-kind enum now uses AltBaslik for the sub-heading and Sekil for the figure, not Baslik and Resim. Those two cases have to follow the new names, or headings and images drop silently into the "skipped" path. Their bodies stay as they are: the sub-heading still sets altlik and adds a block, and the figure still measures the PNG through OlcuPng.

The geotechnical table builds its company, number and date rows with a two-argument C helper that returns the value or the fallback text Metin.t. C is also the name of the paragraph writer this chapter calls with one string. I'd rather the fallback had its own name, so I'll use OrDash here. It probably returns the given text, or Metin.t when that is empty, which matches what the borehole-count and depth rows already do inline. That helper still needs a look to confirm it treats null and blank the same way the old one did.

The sections now carry their excavation as an object, so the deepest-excavation figure becomes the maximum of s.Excavation.Height. The new BolumOzetSatiri summary row reads the same Excavation.Height. The Sections.Count > 0 guard stays, so an empty project gives 0. The borehole warning keeps its meaning: it fires only when MaximumBoreholeDepth is positive and below that maximum. A depth of 0 still means unknown.

For the layer table, each section's soil now comes from project.SoilFor(s). I don't want LayersOverride falling back to EngineeringLibrary.ResolveLayers by soil-type name anymore. That way the report shows exactly the soil the calculations use, and it can't disagree with what the user set on the project. SoilFor probably yields a sequence, so I materialise it with ToList and cast it to IReadOnlyList<SoilLayer>. The existing Count checks and the KatmanSatiri and KatmanKalinligi projections then work unchanged. If any section has no layers, tüm is false. The chapter then writes Metin.Ma instead of Metin.bS, and each thickness sentence gets the section's name wrapped between Metin.hX and Metin.HZ. Those two are now plain text members, not methods, so the calls lose their parentheses.

The reported sections used to be chosen by IsReportedSection. The model now numbers the sections that go into the report, so I keep those with Number greater than 0. A section numbered 0, or somehow negative, is left out. If that leaves none, the early exit the comment describes still ends the chapter before the closing paragraphs. It is worth checking that the section list is not already filtered the same way somewhere else, or the rule would be applied twice.

Tests should pin down a few things. A missing soil-report company, number or date prints the same fallback as before. The depth warning appears when a known borehole depth is shallower than the deepest Excavation.Height, and stays silent when the depth is 0 or deep enough. The layer table lists the project's assigned soil for each section, and an empty assignment switches to the Ma text with the section name appended. Sections numbered 0 are left out of the later chapter, and a project with no numbered sections ends it early. Headings and figures from the dossier blocks should also still appear in the output.